The footcount report splices the selected store list straight into its SQL, so the Firebird query text depends on whatever string the selection form holds. The store filter should be passed as bound parameters, as the date and time bounds already are. That way a store list with odd characters or quoting still gives a valid query and the count for the stores the user picked.

Right now SyteRoFootcountReportForm builds its query by concatenating SyteRoSelectionForm.TraStoreID into the IN clause. The date and time bounds already go in as @DFROM, @DTO, @TFROM and @TTO. So the store list is the only user-driven value that becomes raw SQL text, and its contents decide whether the statement even parses. SyteRoInventoryReplenishmentReportForm already has AddInListParameters, which splits such a list (it tracks quotes while scanning) into named parameters on the command and returns the placeholder list. I'd rather reuse that than write a second splitter here. That means it has to become Friend instead of Private so other forms can call it. SyteRoSalesComparisonByDepReportForm gets the same treatment in ReadInto.

The pattern is to write @STORES into the IN (...) and then, once the FbCommand exists, replace that token in CommandText with what AddInListParameters returns, using the prefix "STORE". The replace has to happen before the command runs. It must not collide with the other parameter names, and it has to use the STORE prefix. Edge cases worth checking are a single store, several stores, and quoted IDs containing commas. An empty list probably still needs a look, since IN () would not be valid. A test should check that the footcount results for a multi-store selection match the old concatenated query, and that the command carries one parameter per store.